The store tests build their own little world: they create a GameManager, a shine-particle object and an InAppPurchases object by hand and call methods on them directly. The other test suites run against the full scene and drive it through typed commands. So the store tests check objects wired differently from the real game and skip the command path players' taps take. The store tests should run against the same shared scene and drive purchases the way the other tests do. They should also confirm that a completion message typed into the command shell unlocks nothing.

Today StoreTests has a constructor that builds a tagged GameManager, a ShineParticles object with a ParticleEmitter, an AudioSource clip named "shine" and EmitShineParticles, and an InAppPurchases component. It then runs one engine frame. The tests keep fields for the manager and the purchases component and call purchaseEverything and restorePurchases on them directly. The new Scene builder now wires all of this in one place, including the shine object with its renderer and render queue and a clip named "shineSound". It probably runs for every test through Fixture and Shell.Start. If I keep the hand-built set, it would sit next to a second GameManager and a second InAppPurchases, and the singletons could point at either one.

So I am dropping the constructor and the fields. Each test now reads Singleton<GameManager>.Instance or Singleton<InAppPurchases>.Instance when it needs one. Purchases go through Do("InAppPurchases purchaseEverything") and Do("InAppPurchases restorePurchases"), the same way MenuTests drives the menus. Resolving the singleton after Engine.Reset matters in the paid test. A field captured before the reset might be a stale object, while reading the instance afterwards checks what a fresh start actually loads from saved prefs.

The Shell refuses OnPurchaseComplete and OnTransactionsRestored, because only the biller may give those answers. In the unpaid test I add a raw Shell.Run of "InAppPurchases OnPurchaseComplete". I use Shell.Run rather than Do because Shell.Run catches the exception and prints an error instead of failing the test. After it, the test still expects EverythingUnlocked to be false and restorePurchasesUsed to be 0. This pins down that typed input stays outside the purchase flow.

I am renaming the paid test to say it broadcasts the reward and saves the unlock. That matches its assertions: the listener counts one reward, restorePurchasesUsed becomes 1, and after a reset EverythingUnlocked and BannerAllowed both hold. The catalogue test keeps its lock rule, where items from index 3 on are locked, and only changes where it gets the manager. I still need to check that Fixture resets PlayerPrefs and the Biller.paid flag between tests, so the paid test cannot leak into the unpaid one.